The catch blocks in BaseClient each build a DataExchangeWriteLog in a local called log1, and then call WriteLogEntry on it. The "1" suffix suggests a second log object nearby, but there is only one in each block. This misleads anyone reading or changing the error handling. I would like the local renamed to a plain, consistent name in every one of these handlers. Nothing else should change: the error IDs, the process name, the messages and the return values all stay exactly as they are. This is purely a readability cleanup.

Right now, every catch block in this client that I'm touching creates a DataExchangeWriteLog with an ErrorID, the ProcessName "velsaVex:BaseClient" and ex.Message. Each one calls WriteLogEntry on it and then falls back to some result. The fallbacks vary by method: a plain return of result, an empty T array, null for the TabellaBase case, a null Guid?, or false. In every one the log local is named log1.

The name is the whole problem. A numeric suffix usually means "the first of several", yet each catch scope holds exactly one log object. Someone skimming these handlers may look for a log2, or wonder whether two entries are meant to be written. Dropping the suffix makes each block say only what it does.

I'll rename log1 to log in each handler, on the line that creates it and the line that calls WriteLogEntry. That covers the blocks with ErrorIDs 5084, 4456, 4457 (twice), 4375, 4376 and 4377. I considered pulling these near-identical blocks into a shared helper that takes the error ID. That would remove more repetition, but it changes structure, not just naming. It would also shift where the log entry gets built relative to the fallback assignments, so I'm keeping it to a rename. The duplicated 4457 ID is used in two different methods. Fixing that would change what shows up in the logs, which isn't what's wanted here, so I leave it alone.

The rename has a few edge cases. Each local is declared inside its own catch block, so log can't collide with another log in a sibling scope. One handler sits in a nested try inside a larger method, returning default(Guid?) on a serialization failure. There I need to check that the enclosing method doesn't already declare a local or parameter named log that is still in scope, since C# rejects shadowing an enclosing local. The same check applies to the other methods. If the class has a field or property called log, the local would just hide it inside the catch, which is harmless but worth a glance. The catch variable is ex in every case, so there is no clash there.

Nothing outside these handlers should need changing. The locals are private to their blocks, and the edit is confined to this file. ErrorIDs, ProcessName strings, comments and return values stay exactly as they are.

For tests, behaviour is unchanged, so any existing tests that force these methods into their catch paths should still pass unmodified. That means checking that the right ErrorID gets logged and that the empty array, null, null Guid or false comes back. If such tests don't exist, the most useful one forces an exception in each method and asserts the fallback return value and the logged ErrorID. The rename itself is mainly verified by the build succeeding.